The average call times report exports the wrong figures to CSV. The preview's Save CSV, and the CSV that gets e-mailed, show the running totals of pre-dispatch and dispatch time for each grouping rather than the averages. So a grouping with two calls shows double what it should, which contradicts the chart and misleads whoever reads the export. Both CSV columns, "X Min Y s" and decimal minutes, should give the per-call averages.

Right now `CSValue` builds both of its column formats from `_totalDispatchTime` and `_totalPredispatchTime`. Those are the accumulated sums for the grouping. The comment even says it reports running totals. For index 0 it writes truncated minutes plus leftover seconds, and for any other index it writes minutes rounded to two places. The class already exposes `AvgDispatchTime` and `AvgPreDispatchTime`, which is probably what the chart uses. So the mistake is simply that the CSV reads the wrong fields.

Those average properties are Dates measured against `ALTEVIA.Dates.Standard.EMPTYDATE`, not TimeSpans. Before I take `TotalMinutes` and `Seconds` I have to subtract that base. I'll compute both TimeSpans once at the top of the getter, then use them in all four branches. I won't divide the totals myself, because that would duplicate the averaging and could disagree with it, for example when the count is zero. Reusing the existing properties keeps the CSV in line with whatever else shows averages. Any sprop other than "Dispatch Time" still gives the pre-dispatch figures. I'll update the comments so they talk about averages.

The existing CSV builder test expects 2 and 8 minutes, which are totals. For its grouping those become 1 and 4, and I'll correct its wording too. I'd also like a test through the report screen. Insert two calls, one with a 1-minute pre-dispatch and 3 minutes in all, the other with 3 and 7. Print the CallTimes report and check that the CSV shows averages of 2 and 5 in both formats, the first as "2 Min 0 s".